The student documents hub under Education has no test coverage. Searching by a student's name should list that student by admission number. Choosing the transfer certificate or the marks sheet should lead to that student's document page. Add a test so these routes don't silently break.

The Education2Tests class already builds a school through SchoolAsync and checks things like mail bodies that mention "Asha" and "Term 1". Nothing exercises the documents hub at /Education/StudentDocuments/Index. I want one test that covers the search and both document links. The search should find the seeded student "Asha", and the rendered page should contain her admission number, STD_000000001, which is probably assigned when she is seeded. The TC and MarksSheet handlers take an id and should answer with a redirect.

I'll fetch the page through the Browser helper. For the two handlers I'll call Client.GetAsync directly, because I need the raw Location header rather than a followed redirect. This probably depends on the client not following redirects automatically, so that needs a look. The assertions compare Location exactly against /Education/StudentDocuments/TC/{id} and /Education/StudentDocuments/MarksSheet/{id}. That fixes the route shape, with the id as a path segment rather than a query string. No production code needs to change for this.